The GUI tool still tests whether a SQL login may run backups with the old SA-privilege check, and it opens server connections through the old three-argument SqlAdapter constructor. The shared data layer now offers a dedicated backup-and-restore permission check and builds its connection strings in one central place. The wizard's credentials steps should use both. The decision to ask for other credentials, and the "no permission to back up" error, should then follow the same rule as the rest of the product.

In this form, two steps open a SqlAdapter with new SqlAdapter(instance, login, password). Both then call da.Has_SA_Privilege(). In the first step, a missing login or a failed check sets bNeedCredentialsStep, and in that case the SQL logins are loaded for the user to choose from. In the second step, a failed check becomes the error "Selected account does not have permissions to back up databases." I'm moving both steps to the shared API. The connection string will come from ConnectionStringBuilder.GetConnectionString(instance, login, password) and will be passed to the string constructor. The privilege test becomes CanBackupAndRestore(). The restore form, the database list control and the schedule form are getting the same treatment, so the call sites stay consistent.

I'm not changing the flow. An empty login still forces the credentials step. oLogins stays an empty array rather than null when no step is needed, so callers that index or count it keep working. The error text stays word for word. I'll update the comment that names the privilege being checked, because it would otherwise point to the old method. The TalreRix.RepositoryBLL.Security using probably has no remaining use here once this is done; I'll drop it and let the build confirm. I need to check how GetConnectionString handles an empty login, because the first step can reach it with no login entered. A test should cover a login that can back up but lacks SA: it should skip the credentials step, and the second step should report no error for it.